The gateway rule statistics command in the PolicyEdgeFirewallApi set, and its sibling gateway policy, rule and Tier-0 group commands, cannot be used from PowerShell today. The classes derive from PSCmdlet but are not exposed as cmdlets, so users cannot run Invoke-GlobalInfraGetGatewayRuleStatistics or the related Invoke-GlobalInfra* commands. Each command should be discoverable and runnable under its documented Invoke-* name. Each file also carries using directives it no longer needs, and that clutter should go.

InvokeGlobalInfraGetGatewayRuleStatistics derives from PSCmdlet and declares an OutputTypeAttribute of RuleStatisticsListResult. It has no CmdletAttribute, though, and PowerShell only registers a PSCmdlet subclass as a command when that attribute supplies a verb and a noun. So the class compiles and ships in the module, but the host never exposes it. The same gap probably exists across the whole PolicyEdgeFirewallApi folder, because the sibling classes (ReadGatewayRule, ListTier0Group, PatchGatewayRule, ReviseGatewayPolicy and others) follow the same pattern.

The fix is to add [Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraGetGatewayRuleStatistics")] directly above the OutputType attribute. The noun is the class name without the Invoke prefix, and the verb uses the standard VerbsLifecycle.Invoke constant. This keeps the names predictable and guards against a mistyped verb that a string literal could introduce. I considered registering the commands at module load time instead, but a per-class attribute is what binary modules rely on, and it keeps each command self-describing.

While I am in each file, I will drop the EvteTo.Bindings.Nsx.Policy.Converters and EvteTo.VimAutomation.Sdk.Types.V1 imports. They look unused, but I need to confirm that nothing further down the class body references their types before I remove them. A test should import the module and assert three things: Get-Command resolves Invoke-GlobalInfraGetGatewayRuleStatistics, its verb is Invoke, and its output type is RuleStatisticsListResult. A similar check should cover each sibling cmdlet. It should also catch duplicate noun registrations across the folder.